FPSController's positionDif does not report how far the camera moved since the previous update. It is computed against its own old value, so the result swings back and forth even when the camera is still. Code reading positionDif needs the real per-update change, and zero when nothing moves.

Right now positionDif is set to the camera's localPosition minus positionDif itself, not minus a stored previous position. Rotation already works the right way: it keeps lastRotation and updates it after taking the difference. Position has no matching stored value. The broken formula gives p on one update, 0 on the next, then p again, flipping for as long as the camera stays at position p. The fix is to keep the previous localPosition in a private field, take the difference against it, and then store the current value, the same way lastRotation is handled.

The field starts at Vector3.zero, so the first reading equals the starting localPosition. That is acceptable and matches how rotation behaves. A test should move the camera by one unit and check that positionDif is about that unit. It should then check that the next two updates give roughly zero, because the alternating bug would make the second update non-zero.